The v4 push observer is hard to read and easy to get wrong when editing. Locals have names like `file` and `file2`, `resp`, `a`, `el` and `containerlist2`. A variable named `rollback` holds the path to delete.batch. Capitalised locals (`Registry`, `Push`, `Upload`, `ImageOutput`) look like types or members. Each podman command string is written twice. The apiversion string is hard-coded here and in the other push and pull observers. I want this code and its sibling observers cleaned up so the names describe what they hold, with no change in behaviour: the same images pushed, the same files rewritten, the same errors raised.

OnNext validates package.yaml and returns early unless the apiversion matches the v4 string exactly. It then asks the dispatcher for a registry, appends the lowercased username, and rewrites the three batch archives through retagBatchYaml. For package.yaml, it collects container ids from includes.containers. Each image is pulled if needed, then tagged and pushed with podman, and only then is its image reference set to the new name. After that it writes package.yaml, archives includes.files plus docs and logo, and uploads either that archive or the original stream. The logic is sound, but the names get in the way. `file` and `file2` are two views of the same package.yaml. `path` sits next to `Path.DirectorySeparatorChar`. `rollback` is delete.batch. `Push` is a local bool that shares its name with the namespace and with network.Push, and `Registry` and `Upload` are capitalised like members.

I am keeping this a pure rename and tidy-up. It is tempting to fold the duplicated apiversion checks, registry lookup and batch retagging of the v3 and v4 observers into shared helpers. That would change control flow in code with subtle rules, though: package images get colons replaced by underscores, batch images keep them, and a missing batch is skipped silently. I would rather make the names honest first and leave any merging for a separate step. The one structural cleanup is the podman calls. Each call already builds an `arguments` string for logging and then repeats the same concatenation as the actual argument. I will pass `arguments` itself. The strings for pull, tag and push are character-for-character identical to what is run today, and the logged command can no longer drift from the executed one.

The literal apiversion in the equality check becomes a shared constant, probably FileDefinition.PACKAGE_V4, with PACKAGE_V3 for the v3 observers. I still need to confirm that the constants hold exactly "mivavia/kubeops/jalvabex/package/v4" and the v3 counterpart. The comparison is a plain string inequality, so any difference would make every package fall through silently with no error.

In retagBatchYaml the outer `tag` is really the extraction workspace name (installbatch, updatebatch, deletebatch). That is why the inner image tag had to be called `tag2`. Calling the outer one `workspaceName` lets the inner one be plain `tag`. `batchTructure` becomes `batchWorkspace` and `newPath` becomes `batchYamlPath`. The redundant `id = el` copies go away in both loops, and the loop variable `containerName` is used directly in SetElement. The sequencing stays as it is. SetElement still runs only after a successful push, the stream is still closed before File.Copy, and the copy still happens before Cleanup. The comments that mention "Registry" are updated to the new lowercase name so they still match the code.

The same treatment goes to the v3 push observer and to the v3 and v4 pull observers. There, `a` becomes `authentication`, `dir` becomes `packagePath`, the batch path variables get descriptive names, and the redundant `(string)` casts on WorkspaceInfo.Path go away. In the v3 pull observer, two log calls use interpolation with nothing to interpolate, so they become ordinary strings with the same text.

Since nothing should change behaviourally, tests should pin down the existing contract so the rename can be verified. An apiversion other than v4 must return without pushing. An image like "host:5000/app" with registry "hub/alice/" must become "hub/alice/host_5000/app" in package.yaml, while the batch.yaml image keeps its colon. The podman commands must be exactly "pull X:T", "tag X:T N:T" and "push N:T". The archive upload should happen only when both includes.containers and includes.files exist, and value.Filestream should be uploaded otherwise.